In the visible-chunk update of RenderChunkSystem, the per-camera list of render chunks is held in a local called "amount". The name suggests a count rather than a list, which misleads anyone reading the loop. The variable should be named for what it holds, with behaviour left unchanged.

For each element, the loop looks up `visibleChunks` by the element's instance ID. Only cameras registered by OnCameraAssigned have an entry there. If there is an entry, it clears that list. It then converts the camera's position to chunk space and walks a square of chunk positions around it, bounded by `VisibleChunkDistance`. For each position it appends whatever `renderableChunks` holds. The list that collects all of this is named `amount`, which reads like an integer. With `chunks` and `renderableChunks` right next to it, a reader has to stop and work out which list is which. I'll call it `cameraChunks`, since it is the list of chunks visible to this one camera.

This is a pure rename: the lookup, Clear, and AddRange calls stay the same, and no behaviour changes. The same kind of cleanup is happening in other files, for example `overrideTransform` in the sound override lookup. A test isn't really needed beyond checking that the code still compiles and the visible-chunk lists fill as before.